In the Polygon class, a few local variables and parameters have vague names. The counter in Adjacent is called `num`, and the PolygonEdge `+` and `-` operators take a parameter called `vector2`. Readers cannot easily tell what these values mean. Please rename them so the intent is clear, without changing any behavior.

Adjacent goes through every vertex pair from polygon1 and polygon2. It counts the pairs whose Vector2.Distance is strictly less than threshold, and it returns that count in a local named `num`. Because the name carries no meaning, a reader has to trace the loop to learn what is being returned. I'll call it `closeCount`, which says what is counted. The PolygonEdge `+` and `-` operators shift both P1 and P2 by a Vector2. Their parameter is named `vector2`, which repeats the type and says nothing about its role, and it is also one letter-case away from the type name Vector2. I'll call it `offset`, since it translates the edge.

These are pure renames of a local and two operator parameters. Callers use the operators through `+` and `-` syntax and never name the parameter, so no other code has to change. The logic stays exactly as it is. That includes the strict `<` comparison and the fact that the operators assign P1 and P2 on the passed edge and return it. Existing tests for Adjacent and for edge translation should pass unchanged.